In the code that adds a two-point breakline to the surface, the local holding the first point is named `lastloc`. It sits right beside `lastlocation`, which holds the second point, so it is easy to swap the endpoints by mistake. I want the first point to have a name that clearly marks it as the start of the breakline, with no change in what the code does.

When `m_breakline` holds exactly two points, the code puts the first in a local called `lastloc` and the second in `lastlocation`. If the two are at least 0.0001 apart, it passes them to `surface.AddBreakLine` as start and end coordinates. Reading `lastloc` next to `lastlocation` suggests both are the previous point. The names hide that one is the start and the other is the end of the segment, which invites transposed arguments in later edits.

I'll rename only the local, to `breaklineStart`, and leave `lastlocation` alone. It is probably assigned and used outside this block, so renaming it would spread the change further. The rename covers the declaration, the `Inverse` distance check and the `AddBreakLine` call. Behaviour, including the threshold and the cancellation check that follows, stays the same. Existing tests covering breakline import should pass unchanged. A test could pin down that the endpoints reach `AddBreakLine` in start-then-end order.